The P025 external-source-file test writes P025External.cs to a fixed name directly in the shared temp directory and leaves it there after it runs. Concurrent or repeated runs can collide on that file, and each run leaves litter behind. The test should use its own location and clean up after itself.

Right now AnErrorInAnExternalSourceFileIsReportedAgainstThatFile builds its path as Path.GetTempPath() plus the fixed name P025External.cs, writes the helper source there, and never deletes it. Two test processes running at once would overwrite each other's file. The assertion checks the message "ResourceFile " + external, so it also depends on that exact path. Several P012 tests and a P043 test have the same habit of using fixed temp names or hard-coded /tmp paths, and they get the same treatment.

The simplest per-run isolation would be a GUID in the file name. Instead I create a fresh directory named "p025-" plus Guid.NewGuid().ToString("N") and keep the file name P025External.cs inside it. This matches the pattern I use for the P012 directories, and cleanup becomes a single Directory.Delete(dir, true) at the end. The expected message is built from `external`, so it follows the new path automatically. The test should still assert that an empty string is returned, that the error is reported against the external file, and that it lands on line 2. If an assertion fails, the delete is skipped. But the directory name is unique, so any leftover cannot disturb later runs.